The phone-simulator tests only get a fresh storage folder today. A running app that talks to the event server has nothing local to reach, so sign-in and event flows cannot be exercised end to end. Each test should get its own storage and its own live event server that the phone talks to, all torn down together.

Right now the StartWith helper in these tests creates a Storage, optionally writes currentuser.txt, and starts a Phone inside its own using block. It waits for a screen, asserts there are no errors, and returns MainPage. Nothing points the app at a server. I want one disposable fixture that owns the test's world: the storage, an in-process EventServer bound to 127.0.0.1 on port 0, and an environment variable (probably what the app reads for its server address) set to the bound URL. It should also own the Phone it starts, so that Dispose stops the phone, then the server, then the storage, in that order.

In StartWith this means writing through bed.Storage and getting the phone from bed.Start() instead of wrapping it in a separate using. The Bed disposes it now. Writing the stored user before starting still matters, because the app reads currentuser.txt at launch. I should check that the app actually reads MEETME_SERVER and that Storage and Phone are still reachable from the test project. A sign-in test should pin down the full flow: scanning badge 1001 welcomes the seeded user, lists the active events but not inactive ones, and persists the user with scanned set.